Setting the maximum recharge power from its button stores the wrong current on the wallbox. The popup offers the limit in kilowatts, but the value is converted as if it were watts, so a normal choice such as 11 kW ends up as next to nothing in amps. The wallbox should get the intended current: 11 kW three-phase as 15 A, 7.4 kW single-phase as 32 A, and 2.3 kW single-phase as 10 A.

Today the handler divides popupReturn.MaxPowerInt directly by 690.0 for a three-phase EVSE (EVSEIsThreePhase) or by 230.0 otherwise, then truncates to int. The comment there talks about 11000 W and 7400 W, but the popup hands back kilowatts, so 11 divided by 690 truncates to 0 A. That 0 is then written through the BLE wrapper as the power limit. The fix is to multiply by 1000 first. There is a second trap: picker steps like 2.3 kW may be held as 2.2999… as a double. Times 1000 that is just under 2300 W, which gives 9.99 A and truncates to 9. So I round the watts to a whole number before dividing, and keep truncation toward zero only for the amp step, which is the behaviour the old comment describes.

I pull the conversion into a small public static method that takes kilowatts and the phase flag. The handler stays a single line, and the arithmetic can be tested without the popup, the BLE connection state or the DTOs. The rest of the handler, the connected and not-connected write paths, keeps using the same int. Tests should pin down 11 kW three-phase giving 15, 7.4 kW single-phase giving 32, and 2.3 kW single-phase giving 10, including an input just below 2.3 from float error. I should probably also check whether any other place converts the popup's kW value in the same wrong way.